Several equation functions keep their computed value in locals named Result1, and the file-existence function returns its success flag in a local named ResultNumber. Result1 reads like a stray numbered copy of the Result out parameter, and ResultNumber does not hold a number at all. Related code has similar misleading names, such as the misspelled delimeter and AllGood, which is true when an error was found. These names make the code harder to review and easy to misread. The locals should have names that say what they hold, and every function must behave exactly as it does now.

The peak and area ExecuteFunction methods in this file follow the same pattern. It reads its arguments from Value, sets up a double local named Result1, and passes it by ref to a DataVectorOperations.Area routine such as PkMaxCalc, PkAvgCalc, PkLocCalc, PkWidthCalc, AreaCalc, TQPkLocCalc, PkMinCalc, GaussHalfWidthCalc or PkCutonCalc. It then copies Result1 into the Result out parameter and returns true. The regression functions use the same local to hold the slope, and in the intercept case the slope is later overwritten with the intercept. The file-existence function keeps a bool called ResultNumber and returns it as its success value. That bool becomes true only after a non-empty filename has gone through File.Exists.

The cause is only naming. Result1 was probably chosen because Result is already the out parameter. The trailing digit suggests there is a Result2 somewhere, or that this is a second result, and neither is true. ResultNumber is worse, because a reader expects a numeric result when it is really the "did we check a name" flag. I will rename Result1 to ResultValue everywhere it appears. I will rename ResultNumber to FilenameChecked and also update the comment that mentions it, so the comment still matches the code.

I considered dropping the local and passing Result straight through. That does not fit. Result is an object out parameter, the Area routines take a ref double, and the code relies on the local being initialised before the call. Keeping the local with a clearer name is the smallest change that reads well. I will also keep each initial value exactly as it is. The peak and area functions start at 0.0 or 0, so they still report 0 when m_DataVector is null. The regression functions start at -1, so they still report -1 when the fit is not computed, including the Sumx2 != 0 guard in the through-origin slope. In the intercept function, the single variable still holds the slope first and then the intercept. That ordering depends on SumX and SumY having been divided into means first, and I will not touch it.

The same cleanup belongs in nearby files. The item-extraction code spells its separator variable delimeter, and I will rename it delimiter. The numeric conversion helper uses tempVar, which I will call numberValue. The string-to-double scanner uses badSeparator, which is only a copy of DecimalSeparator, and goodSeparator. I can compare against DecimalSeparator directly and call the other one foundSeparator, while keeping the invariant-culture branch condition the same. The argument-limit checker's AllGood is true when an error was found, which is the opposite of what the name says, so it becomes ErrorFound. I still need to look over the rest of that method for any other misleading locals.

The main risk is missing an occurrence or mixing up a shadowed name. Because Result and ResultValue are distinct, the compiler will report any leftover Result1 reference. The same goes for the other renamed identifiers.

Tests should lock in behaviour rather than names. With no data vector, the peak functions should return true and a result of 0. The slope and intercept functions should return -1 when there are too few pairs. For a known set of points, the intercept should equal the mean of y minus the slope times the shifted mean of x. The file-existence function should return false with an empty name. In the other files, a tab-or-comma item lookup past the end should still return the last item, and the limit checker should still return true on a wrong argument count.